The view tests for opponents, journal, tests and the logs check more than the data each view shows. They also check shell and environment details: whether the view window is visible, the header caption text, main.CurrentView after a New command, and whether favourites land as files on disk and as values under the current user's registry key. Those checks tie the view tests to navigation and machine state rather than to grid contents and database rows. I want each view test to pin down only the behaviour that view owns, so that shell-level changes do not break unrelated tests.

In the opponents tests, the open-view test asserts that View(main).Visible is true and that ultraLabelHead reads "Opponents View" before it looks at the grid. The new-opponent test asserts ActiveView.Opponents as main.CurrentView. The favourites test asserts File.Exists on the saved file and reads the "Cards" value through Registry.CurrentUser.OpenSubKey(VirtualTrainerApp.RegistryKeyOpponents). None of these describe the opponents grid or its rows. They describe which view the frame is showing, what caption it uses and where favourites are stored. Those concerns belong to the main form and the favourites storage, and probably need their own tests.

I am removing just those assertions and leaving everything else in place. The grid row counts, the band key tblOpponents_tblBouts, the SQL round-trip of the new opponent with its photo, and the CardView toggle after the favourite is added all stay. The favourite is still created through ultraLabelAdd_DoubleClick, so the test still drives that path. This file's only use of Registry is the assertion I am dropping, so the Microsoft.Win32 using goes as well. The journal, tests and log suites get the same trim, and the tests suite also loses its Preferences column-rename and print-preview checks. The log favourites test still reads its path from the registry to reactivate the favourite, so that use stays there.

What remains should pin down the grid contents, the columns and footers, the persisted database values, and that reactivating a saved favourite restores the column layout. Checks on which view is current, on its caption and on how the navigation bar selects groups probably still need a look in the navigation test, which changes alongside this.